A cloned GesetzeInfo still shares its validator with the original, so checking one can leave the other's validator pointing at the wrong settings. After Retranslate, the new validator also has no settings until the next check. Each object's validator should always belong to it and point at its own settings.

Clone uses MemberwiseClone and then gives the copy its own Werte through Werte.Copy(). The Validator reference, however, is still shared with the original. Check gets by because it sets Validator.Candidate = Werte before every call. But once the copy runs Check, the shared validator's Candidate is the copy's Werte. Anything reading the original's validator outside Check then sees the wrong settings. Retranslate has a related gap: it swaps in a new GesetzeValidator with no Candidate, which the old comment in Check works around.

The fix is to give the clone a fresh GesetzeValidator in Clone, next to the Werte copy, and to have Retranslate create its validator with Candidate = Werte. The Check comment then no longer needs to mention Retranslate. Calling Retranslate from Clone would also work, but a direct assignment keeps Clone's intent clear. Setting Candidate in Check stays as a safeguard. Tests should show that a clone's Validator is a different instance from the original's, and that checking the clone leaves the original's Validator.Candidate as the original Werte. They should also show that right after Retranslate, Validator.Candidate is Werte.